When an application is saved to a stream, any non-ASCII character in its XML, such as in a name or an expression, comes out as '?'. Such applications do not survive a save and reload. Every character should be preserved.

Right now the method builds the XML with ApdManager.pSaveApplication and then turns oXmlDoc.OuterXml into bytes with System.Text.Encoding.ASCII before wrapping them in a MemoryStream. ASCII cannot represent anything above code point 127, so GetBytes silently replaces those characters with '?'. The loss happens before anything downstream sees the data, and nothing reports it. Switching to UTF8.GetBytes keeps every character. It is also byte-for-byte identical to ASCII for pure-ASCII content, so existing files made only of ASCII characters do not change. UTF8.GetBytes does not emit a byte-order mark, so the stream starts exactly as before.

I still need to check two things. If OuterXml carries an XML declaration naming some other encoding, a parser could misread the bytes. The code that consumes this stream probably decodes it as UTF-8 or lets the XML reader detect it, but that needs a look too. A test should save an application whose names and expressions contain accented and non-Latin characters, load it back, and assert the strings are unchanged.